The PMS motor code calls into CDComm.dll through functions named yj, yn, yo, yp and yq. Those names say nothing about what they do, so anyone reading the motor polling, move and stop code has to hunt down the import declarations to learn which call reads the position, which one reports idle, which one stops the axis and which one starts a move. I want the managed side to use names that say what each call does, with no change to which DLL exports are hit or how they are called.

The native declarations import five CDComm.dll exports by their bare names. yj takes a port number and, under Cdecl, returns a CDComm pointer. The other four use ThisCall on that pointer plus a CDComm.Motor axis. yn returns an int the callers treat as the idle flag, yo returns a double position, yp stops the axis, and yq takes an extra int target and starts a move. The motor code reads like this: ReadStateRun truncates yo into pms_motor_pos and turns yn into pms_motor_idel, the move method sends (int)pos through yq, and Stop calls yp only when the device is open and not idle.

The DLL's export names are fixed, so I can't rename those. What I can rename is the managed side. I'll give each declaration an explicit EntryPoint carrying the old export string and rename the C# methods to CDCommOpen, CDCommIsIdle, CDCommGetPosition, CDCommStop and CDCommGo. The other option the code suggests is a thin wrapper class that calls the cryptic externs. That adds a layer and keeps the bad names visible. Setting EntryPoint is the standard P/Invoke way to separate the managed name from the export. Calling conventions, SetLastError, SuppressUnmanagedCodeSecurity and the parameter and return types all stay exactly as they are, so marshalling doesn't change.

The main risk is an EntryPoint string that doesn't match its method. That wouldn't fail at compile time. It would bind, for example, "stop" to the go export, or fail only at first call with EntryPointNotFoundException. So I'll pair each new name carefully with its old one. I also have to update every caller. In the calls I know of, these are the open call guarded by the DllNotFoundException catch, ReadStateRun, the move method and Stop. I'll search the project for any other Module1.yj, yn, yo, yp or yq usage before building. While I'm in ReadStateRun, I'll rename the local num to idle and drop the throwaway flag variable. Behaviour stays the same: a zero from the idle call means moving, anything else means idle.

A test should confirm that each renamed method resolves to its export. That can be a reflection check reading the DllImportAttribute EntryPoint and CallingConvention for each method. If hardware is available, a smoke run should show open, position read, idle read, go and stop acting as before, with the position still truncated to int.